The SSSleuth documentation search fails when the server runs on Linux/Mono. The index path is built with hard-coded backslashes, so it never resolves there. Doc index lookups, both the normal and the literal search, should work on any platform from the configured ServiceInfoLocalSourcePath.

Both QueryMimerIndexSSSLeuth and QueryMimerIndexSSSLeuthLiteral take ServiceInfoLocalSourcePath and append "\\Doc\\", the language and "\\SSSleuthIndex". On Windows that works. On Unix the backslashes become literal characters in a single file name, so ServerSearch gets a path that does not exist. The concatenation also depends on how the configured root ends. I'll use Path.Combine with "Doc", language and "SSSleuthIndex" as separate segments. It inserts the platform separator and copes with a root that has or lacks a trailing separator. Replacing the backslash with Path.DirectorySeparatorChar would leave the trailing-slash problem in place. The "Doc" casing stays as it is, which matters on case-sensitive file systems.

The same pattern shows up in the WSM PDF index queries, the dictionary path, and the illustration and doc paths elsewhere, so those need the same treatment. A test should install a real Servinfo tree under a Unix root, run a doc search, and assert that hits come back.